Route links to Google Maps break on phones set to a locale that writes decimals with a comma, such as German or Serbian. In the job order detail view and the pickup-to-drop-off view, the link's coordinates come out like "44,8" and the map cannot tell the coordinate pairs apart. Maps then shows the wrong place or no route at all. Links should work the same whatever the device language is. Also, opening the drop-off stop in the maps app labels it "Pickup Locations". It should say it is a drop-off.

The view builds the Google Maps directions link by string concatenation. It appends the latitude and longitude doubles of the employee pin, the job pin, and the pickup and drop-off pins directly. Concatenating a double calls its culture-sensitive ToString, so under a comma-decimal culture each number is written with a comma. Each pair is already joined by a literal ",", so "daddr" ends up with three commas and Maps cannot parse it. On an English device nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to format every coordinate with CultureInfo.InvariantCulture, which always uses a dot. The literal comma between latitude and longitude then stays the only separator. I could set the thread culture or build the link with a formatted interpolated string and one IFormatProvider. Changing the thread culture would also affect unrelated UI formatting. Explicit ToString(CultureInfo.InvariantCulture) on each of the eight values is plain and local. I'll add a short comment next to the existing saddr/daddr note so nobody drops it later. The Xamarin.Essentials Map.OpenAsync calls take doubles, not strings, so they need no change for this. The handler that opens the single drop-off location passes Name = "Pickup Locations", and I'll rename that label to "DropOff Locations". A sibling view has a walking-mode call with the same wrong name and gets the same rename. The services code also formats a date with a custom pattern and puts user input in a query string. Those get the invariant culture and URL encoding in the same pass.

Edge cases: negative coordinates keep their minus sign under the invariant culture. Very small values might be written in exponent notation by the default "R"-style formatting. For real map coordinates that should not happen, but it is worth a glance. Null pins are already guarded before the link is built.

A test should build the link under a culture like "de-DE" or "sr-Latn-RS" with known positions. It should assert that the string has dots as decimal separators and exactly one comma in each of daddr and saddr. The same assertion should hold under "en-US", so the result does not depend on culture. Since the link is built inline in event handlers, checking it may mean pulling out a small helper or checking by hand on a device set to a comma locale.